The protocol command classes hardcode the magic number 59999 in many places to shift window IDs and source channels into the device's numbering. This is hard to read and risky to change consistently. The offsets should be defined once and shared by every command.

In the picopen builder, ToString adds 59999 to both nWindow_ID and nSrc_Ch when it formats the string. The constructor stores them un-shifted, as the comment says. The same literal appears in the picswitch constructor, the picmode string, the window constructor that stores the pre-shifted ID, and the roll open and rolling switch source channel. Nothing ties these together, so a change to the device numbering would mean hunting for every 59999. I'll move the window and source offsets into shared constants in CommonConstants, under DMS_Datas.Constants, and import that namespace in each protocol file. Each will hold 59999 so output stays the same. I'll keep window and source channel separate even though they are equal today, because they are separate concepts.

The 65000 window base in the roll commands is a different value and probably needs its own look later. A test should check that picopen with window 1 and source 1 still emits 60000,60000. It should also check that picswitch and picmode produce the same strings as before.